The MF investments report window opens with no usable column layout. Until the user opens the field chooser and applies a set of columns, the grid has nothing to lay the reply out under. Applying those columns also sends a second request for the same report. The window should instead come up with its own built-in columns: Particulars, the current, monthly and yearly EQ and DB values, and the Total headings. It should show the first reply directly under them, with one request on open and no extra round trip.

Today the test for this window only gets a laid-out grid by calling m_objFrmUISelectFields_m_eventApplySelectFields with a column list: sSymbolDescription, the nCurrentIndexValue, nMonthlyValue and nYearlyValue pairs for EQ and DB. The window then asks again, so the test waits for two requests before it sees two rows and a "Total" header on nYearlyValueEQ. Every later count is shifted by that extra request. The holiday check expects the count to stay at 2, and the working-day Apply is read as the third request. This shows the window has no column profile of its own and leans on the chooser. Sibling windows like the FII investments report and the commodity and LME ones probably have the same gap. They should get the same fix so every test drops its chooser call.

I'd rather give the window built-in columns than keep the chooser step in the tests. A user opening the window should see the report without configuring anything. Keeping the chooser would also hide the fact that the first reply alone never produces a grid.

In the test I wait for one request, two rows, and nYearlyValueEQ carrying a header that starts with "Total". While polling, the column may not exist yet, and indexing Columns by a missing name probably returns null. So I guard with Columns.Contains before reading HeaderText, or the wait could throw instead of retrying. The test should pin down four things. The first request starts with the TERMINAL_MF_INVESTMENTS code and 1050. Picking a holiday shows the two messages and sends nothing on Apply, so the count stays at 1. Picking 2 December 2025 and applying makes the second request carry that date.